Adding a column for a form field whose data type has no SQL type of its own does not work: the fallback to the database's default text column goes wrong instead of giving a usable column definition. Designing forms with such fields should create their columns normally.

In CreateColumn, when MiTipoDato.TipoSQL() comes back empty, the code means to fall back to the database's text column declaration. As written, it takes the result of BaseDatos.Declare_TEXT_Column() and indexes it with (255). On a String in VB that probably picks one character at position 255 rather than adding a length. With a short declaration that likely fails at run time, and at best it leaves a single character as the column type. The intent was surely a text column of length 255.

I'll assign the result of Declare_TEXT_Column() as it is. The length is already handled right after: if the type matches *CHAR* and has no parentheses, "(255)" is appended. So a bare CHAR or VARCHAR declaration still gets 255, and a TEXT type keeps no length. A test should design a form, add a field whose data type has no SQL type, save it, and check that the column exists and holds a text value. The new form tests that call AddNewCTRL probably go through this path, but that still needs a look.